Saving settings with a subclass instance writes the file under the subclass's own root element. Loading that file back as the declared base type then fails. A derived instance passed to Save should still be readable by Load as the base type, and its extra members should still be written.

Save builds its XmlSerializer from t.GetType(), so a derived instance is written with all of its members. The root element name and namespace also come from the derived type. Load always reads as T, and the XmlSerializer for T probably rejects an unexpected root element. A file saved from, say, a subclass of SchedulerSetting that carries a Note can't be read back as SchedulerSetting. Switching to typeof(T) isn't an option, because that would drop the subclass members or fail on an unknown type. So I keep the runtime type and override the root with T's mapping. I get that from XmlReflectionImporter.ImportTypeMapping(typeof(T)) and use its ElementName and Namespace. That way any XmlRoot attribute on T is respected.

When the runtime type equals T, I keep the plain constructor. XmlSerializer caches only the simple constructors, and the override form generates a new assembly on every call, so I avoid it on the common path. A test should save a derived instance as SchedulerSetting and then load it as SchedulerSetting. It should also check that the schedules, for example the title, survive the round trip.